Today an angle builder can only be created by passing every section property by hand. That makes it awkward to create one from just its dimensions, as the text form holds them, or to start editing from an existing DB_Angle. I want both to work the way they do for the other database shapes, with the section properties derived from the dimensions.

DB_AngleBuilder currently has a full constructor that takes name, database metadata, every section property (Area, Ix, Iy, J, shear areas, I2, centroids, Cw, PrincipalAngle, Zx, Zy, Kdes) and the dimensions. It also has ToAngle, which runs the nullable J and Cw through CheckJ and CheckCw. I am adding two constructors. The first takes only depth, width, thickness, centerFillet and edgeFillet, sets those properties and calls CalculateProperties so the section values follow from the geometry. The second copies a DB_Angle by chaining to the full constructor. That constructor needs non-null doubles, so J and Cw go in as 0 when null, and the body then resets them to shape.J and shape.Cw so a missing value stays null instead of becoming a false zero. The other builders (channel, zee, I-shape, tee, double angle) are getting the same pair, so keeping the pattern consistent matters more here than adding a factory method.

One edge case is argument order. The full constructor takes Width before Depth, so the copy constructor has to match that order exactly. A test should check that the copy constructor round-trips through ToAngle, including null J and Cw, and that the dimension constructor gives a sensible Area for a known angle.